The MessageBox helper in ZalroRia.Utils names its icon parameter iconType, which reads awkwardly and is inconsistent with the other parameter names. Callers who pass the icon by name should be able to write icon instead, so the public signature is clearer and uniform.

Right now the static MessageBox helper takes message, caption, buttons, iconType, isYesButtonDefault, isOkButtonDefault and isTopmost. It forwards all of them unchanged to MessageBoxInternal inside a try block, with a catch on Exception. The only issue is the name iconType. Since the type is already MessageBoxIcon, the "Type" suffix adds nothing. It also sits oddly next to caption and buttons, which are plain nouns. I'll rename the parameter to icon and keep its type, its default of MessageBoxIcon.Collapsed, and its position. The forwarding call will pass icon through.

Callers that pass the value by position need nothing, because the order is the same. Callers that use the named argument iconType: will stop compiling, and they are probably in other files, so I need to search the solution and update them to icon:. MessageBoxInternal may have a parameter of the same name. Renaming it there too would keep things consistent, but it is optional. No behaviour changes, so a build with every named-argument call site updated is the main check.